Several problems on this business-record page need fixing. Generating the next sequence number crashes when the remaining part of the number is not purely digits. New top-level records created through "add" or "full add" get their own ID as the parent ID, which marks them as children of themselves. The attachment upload accepts server-side script, config and executable file types, which should be refused with a message. Uploading a file whose name already exists on the server currently saves nothing; it should be stored under a unique name.

The number-increment code strips `strResult` out of `strNum` and passes whatever is left to `int.Parse`. If that leftover has a suffix, stray characters, or is empty, the parse throws and the whole operation fails. I want the leading run of digits, parsed leniently. I match `^\d+` against the trimmed string and feed that to `int.TryParse`. When nothing matches, TryParse leaves `iIndex` at 0, so the increment gives 1. That is a sensible restart and much better than an exception. Trailing non-digits are dropped from the rebuilt number, which is fine because the code already rebuilds `strNum` from `iIndex` alone.

In `ibFullAdd_Click` and the plain add handler, `hdPARENTID` is copied from the fresh GID, the same value as `hdMASTERNO` and `hdGid`. These records are top level, since `hdLEVELS` is "0", so the parent should be the root marker "0", not the record itself. I change only that assignment in both handlers and leave the master number and GID alone. Code that reads `PARENTID` to build trees or find children probably treats "0" as the root, but that still needs a look.

In the upload routine I add an extension check after the size limit. I take the extension from the file name after trimming trailing dots and spaces. Windows drops those when writing, so a name like "x.aspx." would otherwise escape the check. I lowercase it so case cannot bypass the comparison. I chose a fixed block list of server-handled and executable extensions over an allow list. The page accepts arbitrary attachments, and an allow list would break existing users. A rejected file returns "不允许上传此类型文件！", in the same style as the other messages.

The `File.Exists(filepath)` branch is currently empty, so a duplicate name is silently never saved while the caller probably assumes it was. I rebuild the name as the base name, an underscore, `getBSNO("")`, and the original extension. Then I recompute `filepath` from `rootpath` and save. This depends on the existing string overload of `getBSNO`. I should confirm it returns characters that are valid in a file name and is unique enough that the new name will not also collide. I also need to check that code after this block uses the updated `filename`/`filepath` when recording the attachment.

Tests should cover these cases. Sequence strings with digits only, digits plus a suffix, and an empty remainder should yield n+1, n+1, and 1. Both add handlers should set parent "0". Uploads of ".ASPX", "file.config." and ".exe" should be refused, while ".pdf" still goes through. A second upload with the same name should produce a distinct stored file, and the first should stay untouched.